The DataEye wrapper (DataEyeSupport) accepts account, level, server, gender, age, payment and coin calls, but none of them reaches DataEye. Login, logout, level, server, gender, age, charge events and coin balances all vanish silently, so no analytics are collected. Each wrapper call should reach the matching DataEye account, virtual-currency or coin report so the game's player and payment data is actually recorded.

Right now DataEyeSupport's static entry points are empty shells. Login registers trigger fields on the user dbase that read a field such as money or gem and pass its value on with the field name as the coinType, but it never tells DataEye that the account logged in. Logout, SetLevel, SetGameServer, SetGender, SetAge, OnCharge, OnChargeSuccess, OnChargeOnlySuccess and SetCoinNum do nothing at all. The DCAccount, DCVirtualCurrency and DCCoin classes are also being changed so that each call hands DCAgent one report. So the fix here is to forward each wrapper call to its counterpart, not to invent another reporting path. SetGender takes a bool and has to map to DCGender.DC_MALE or DC_FEMALE. SetCoinNum passes coinNum and coinType straight through. In Login, DCAccount.login(account) should come before the triggers are registered, so the account report always comes first.

A test should pin down the exact order of reports. The login event should produce the account login, then the game server, then the level. It should do so on every invocation. A watched coin field such as gem should produce one setCoinNum with the field name as type, and an unwatched field like exp should produce nothing. After OnDestroy, firing the login event should produce no reports. The code that wires eventLoginOK to these calls probably needs checking too.